The plate grid control subscribes to the static quote-level-changed event and never lets go. Closed grids therefore stay alive and keep reacting to level changes. A grid should only listen while it is on screen. When it comes back, it should show the current level's style.

Right now the constructor adds PlateGrid_AppliedTemplate to the static DataCenterContext.QuoteLevelChanged and nothing ever removes it. The existing comment admits this: the static event keeps a reference to the control. So once a grid leaves the visual tree it can't be collected, and it still runs its style refresh on every level change. I want the subscription to follow the control's lifetime. I'll drop the handler in Unloaded and re-attach it in Loaded.

Loaded can fire more than once, and it may also fire after the constructor has already subscribed. So I'll remove the handler before adding it, the same trick the IBaseData hookup below already uses, which keeps it to a single subscription. While the control is unloaded it misses any level change, so Loaded also calls PlateGrid_AppliedTemplate directly to catch up.

A test should unload the grid, change the quote level, and reload it. After reload the grid should show the new style, and the handler should fire once per later change, not twice.